Lab sections for a job's samples come out wrong when one lab section is linked directly to more than one suite on a sample. Only one of those linked suites seems to count as "linked". The others fall through to the digest-code lookup, and their digest codes bring in lab sections the sample was never meant to go to. Every suite linked directly to a lab section should count as linked, whatever section links it, so that only truly unlinked suites are resolved by digest code and the listed sections match the links.

In `GetJobLabSectionsForSamples`, the service first walks link rows and takes every suite that a lab section links to directly off `suiteIDs`. The comment there says this is so that only the unlinked suites go on to the digest-code lookup. Today that walk runs over `linkTableValuesforSampleIds`, not over `linkTableValues`. I still need to check exactly how the first collection is built. It probably keeps fewer rows, perhaps one per lab section. Either way, a second suite linked to the same section as the first is not matched, stays in `suiteIDs`, and its digest code is then looked up. A suite that is linked directly should never reach that path.

The fix is to run the removal loop over `linkTableValues`, the full set of link rows. Each row whose `TargetID` is one of the sample's suites then takes that suite off the list. I don't want to make the digest lookup skip sections that are already found. That would hide the problem, and it would still wrongly keep a digest-only section that happens to match. The comment already warns that a null `linkTableValues` makes the loop throw and the catch log and rethrow. That holds after the change too, so I need to check that this collection is always filled before the loop.

For the existing lab-section test, I'll add a second suite, "LSV2", linked to the same `direct` section, with digest code "LSY9". I'll also add a section "LS-Y" at the same location, 6701, linked to that code through TestMethod. Sharing the location matters, because otherwise a location filter could exclude LS-Y for the wrong reason. With that suite also tested on sample 1, the expected result for that sample must stay exactly `direct` and `byDigest`, with no LS-Y.